The short softphone example only covers registration and instant messaging. Someone reading it to learn the library sees nothing about voice calls: how to place one, follow its states, send a DTMF key, hang up, or accept calls that come in. The example should also call the same recipient it messages, press one key once the call is connected and then hang up. While it waits for Enter, it should answer incoming calls at once and print who is calling, the keys they press and how their calls progress.

Today the example builds the composition, creates a line from the command-line account and registers. It waits on a blocking collection of registration states until it sees success or an error. Then it sends one instant message to args[3] and waits up to ten seconds for an answer before prompting for Enter. The same pattern of a BlockingCollection fed by an event handler and drained with a timeout fits calls well, so I reuse it instead of adding a different waiting mechanism.

For the outgoing side, I dial args[3] after the message exchange. I subscribe to CallStateChanged before calling Start so no early state is missed, and print each state with the status code when it is positive. I loop on TryTake with a ten-second timeout until a state reports IsCallEnded. On InCall I start and stop DTMF 1 with a short pause between them, then hang up. The hang-up should produce an ending state that exits the loop. A call that never answers and produces no further state falls out after the timeout, so the example cannot hang forever. One detail needs care: if InCall were somehow delivered twice, the DTMF and hang-up would repeat. That seems harmless here.

For the incoming side, I set AutoAnswer on the line and hook IncomingCall before Register, so calls arriving right after registration are caught. For each incoming call I print the other party and attach handlers for received DTMF keys and state changes. Those handlers keep printing during the final ReadLine wait. There are no tests for this example. Checking it by hand means confirming the state sequence, the single key and the hang-up, and that an incoming call gets answered and its keys printed.